Two bugs show up in the card storage list when you open it from the tab bar. First, the card currently set as the Enhance screen's main card is left out of the Sell list, so you cannot sell it from storage. Second, locking or unlocking a partner that sits in a team drops that partner's team status. After that, the "In use – Only" filter no longer lists the partner. Storage should list every card, and a lock or unlock should keep the card's in-use state.

The card list builds its entries by walking sPartnerMap or sItemMap. It skips whichever card matches the main card's partnerInfo or ItemInfo UID unless m_SelectMainCard is set. That exclusion makes sense when picking material for enhancing, because the main card can't feed itself. In STORAGE mode it is wrong: if the Enhance screen has a main card selected, say card602, that card quietly disappears from the sell list. The smallest fix is to add m_Mode == CardListModeEnum.STORAGE to the same bypass condition. I'd rather do that than clear the main card when leaving the enhance panel, because that would change what the user had selected on the Enhance screen.

The second bug is in Player's partner and item update handling. When a lock comes back from the server, the client gets a fresh RTPPartner, removes the old entry from sPartnerMap, and inserts the new one. teamStatus and partnerStatus are probably only set by the formation sync, so the new object arrives without them and the in-use filter drops the card. Before removing the old entry, I'll copy teamStatus and partnerStatus onto upPartner. The equipment path has the same pattern, so I'll copy teamStatus and itemStatus for upEquip as well.

The test should open the intensity panel as bren and pick 602 as the main card. It then switches to storage, enters Sell mode, and asserts card602 is present. Next it locks Lysa (111), waits for safeLock == 1, and applies the "In use – Only" filter. It asserts card111 is listed and card602 is not. Finally it unlocks 111 so that state doesn't leak into the other tests, and the header comment gets updated to mention 111.